When an IPC connection is disposed before its socket connection checker starts reading, the checker's Run throws ObjectDisposedException instead of finishing quietly. The checker should treat an already-closed socket like a normal close or an IO error: log it, then tear the connection down.

Right now Run opens client.GetStream() and the StreamReader outside the try block. The catch only covers IOException thrown during ReadToEnd. If the connection is disposed first, the socket is already closed. GetStream, or the read itself, then throws ObjectDisposedException. That exception escapes Run, so the "Connection socket closed" log and the teardown after it never run. The checker thread dies with an unhandled exception.

I'll move the try so it wraps both using statements, which makes GetStream and the reader construction part of the guarded region. I'll widen the catch with an exception filter that matches only IOException or ObjectDisposedException. I could catch Exception outright, but that would also hide real bugs. Either exception gets the same Info log, and execution then falls through to the existing teardown path, just as a normal end of stream does. A test should dispose the connection before the checker runs and check that Run returns without throwing and still reaches teardown.